Opening a document through the shell and launching or re-activating the external program by its window caption in clsTALMERIAWin hand null references to the Windows API helpers in modWIN32 for the arguments they do not use. These calls should pass defined values the helpers accept. Documents must still open, and the program must still be found by caption alone, launched once and brought to the front.

The document-opening routine calls modWIN32.ShellExecute with Nothing for the parameters and working-directory arguments. The launcher calls FindWindow(Nothing, parCaption) in three places: to test whether the program is already running, to poll for up to five seconds after Shell starts it, and in the EnableWindow call when supAppActivate fails. I want every one of these calls to pass an explicit empty string instead of Nothing. That is probably needed because of how those helpers are declared and marshalled, which I still need to check in modWIN32. Wrapping each call in a null check would only scatter the problem. Changing the declarations could affect other callers, so replacing the literal at the call site is the smallest step.

The risk is FindWindow. A null class name means "any class". I have not confirmed that the Win32 API treats an empty-string class the same way, so this needs a test. With the program closed, the first check must return 0, the program must start once, and the polling loop must see its window within the five seconds. With the program open, FindWindow must find it by caption, so the code goes to supAppActivate and SendKeys instead of launching a second copy. For ShellExecute, a test should confirm that lResultado for a valid file still reports success, as it did with Nothing.